The summary on the `SetStyle` extension for `UIView` isn't picked up as documentation. It doesn't appear in IntelliSense or in the generated XML docs, and the compiler reports a misplaced XML comment in that class. The text describes how a control is coloured from the app theme, so callers should be able to see it. The summary should be attached to `SetStyle`, `SetStyle` should keep its no-inlining behaviour, and the styling itself must not change.

Right now the class opens with `[MethodImpl(MethodImplOptions.NoInlining)]`, then the `///` summary, then `SetStyle`. C# only attaches a documentation comment placed before a member's attributes. A comment sitting between the attribute and the signature belongs to nothing, so the compiler probably warns about it and drops it from the doc output. That is the whole problem. The method body is fine: it returns when there is no current theme, sets `TintColor` as text colour on a `UILabel` or `UITextField`, and chooses `LabelColor` as background when `style` equals `Theme.PropControlSpan` and `BarColor` otherwise.

I plan to place `SetStyle` after `FillParent`, with the summary first and its own `NoInlining` attribute straight after it, so the comment binds to the method. The body stays the same. The attribute line at the top of the class stays where it is. With `SetStyle` gone from under it, it now applies to `FillParent`. That only stops the JIT from inlining a small constraint helper, so it doesn't change how `FillParent` behaves. Swapping the comment and attribute in place would also work, but this way `SetStyle` sits next to the other documented helpers below `FillParent`.

Nothing else depends on the order of members. Callers bind by signature, so no other code needs to change. The checks are that the build gives no misplaced-comment warning and that the XML docs contain the `SetStyle` summary. A test should confirm the styling is unchanged: nothing happens with no theme, a label or field gets the tint colour, the span style gets `LabelColor` as background, and any other style gets `BarColor`.